When a player accepts a friend request and the new friend is already seated at a table, the SNS bar's friend page has no working join button for that friend. The friendship arrives without the friend's current game or table, so the player cannot jump straight to them. The SNS bar should offer an enabled join for the new friend right away. Clicking it should take the player into that table, for example the roulette scene.

Today the accept-friend-request test seeds newpal's request (proto 598, reason REASON_INVITE) in the gift box. It opens the friends menu and clicks yes. It then checks that newpal is in getFriendRoster, that the name resolves through getGameSocialUserDataByAccID, and that the request row is gone. Nothing checks what the friend's entry in the SNS bar looks like. I suspect the client only learns a friend's game and play area from some later status update. In that case a freshly accepted friend shows up with no table and the join stays disabled. The fix is to have the acceptance carry the friend's table along with the friendship. That probably means the server side of the simulated world sends GameId and PlayAreaId with the accept reply, and the client fills the new roster entry from it instead of waiting.

For the test, I place newpal at a table before accepting by setting GameId to 5 and PlayAreaId to 0x1001. The inline comment says that is roulette. After the roster assertions, I look under sns_page_0 for the row whose label_id starts with "newpal" and take its button_join. I wait with Harness.Until until that button exists and its UIButton is enabled. Then I click it and wait up to 6000 for the scene to become _InGameRoulette, printing the current scene if it fails.

Matching on the label prefix keeps the lookup stable even if the label adds suffixes such as a level. I evaluate join lazily inside Until because the SNS bar may rebuild its rows after the roster change. The other changes are in the reply payload and the roster update that feeds the SNS bar; both still need a look.